The vector arithmetic in the timing wheel view is hard to read. Simple geometry, such as offsetting a point by a scaled perpendicular or moving a handle by a drag delta, is written as nested static calls like Vector3D.Subtract, Vector3D.Add and Vector3D.Scale. This hides what the formula does and makes mistakes easy to miss. I want these expressions written in ordinary arithmetic form, matching the style now used in the other geometry code, with exactly the same results. Dragging the wheel, the stage lines, the stage and the resize bend, and drawing the fading animator triangle must behave as they do today.

In the hit and drag handler, the view builds moveVector with Vector3D.Subtract from the start and current intersect points. It queues a MoveRequest and then shifts every line in TimingWheelEndStageLines and TimingWheelStartStageLines, the optional timingWheelStage, and the resize bend by that vector, each with Vector3D.Add. In the animator diagram code it finds the tip point, takes the direction from streamPosition to the tip, crosses it with the z axis to get sideDirection, and places baseLeft and baseRight lineWidth either side of the stream with Subtract, Add and Scale. The maths is correct, but the nesting of the static calls hides it. The triangle base is the worst case, where a Scale sits inside a Subtract.

Vector3D supports +, -, * by a scalar, and / by a scalar; the neighbouring handle, link-drawing and crossing-bounds code use them. So I will rewrite these expressions with those operators. I will not add local helpers or keep the static calls. Using the same form everywhere is the point, and the operators carry no extra cost.

The risk is in precedence and operand order, so I check each one. Subtract(a, b) becomes a - b, never b - a. For baseLeft, streamPosition - sideDirection * lineWidth relies on * binding tighter than -, which gives the same value as Subtract(streamPosition, Scale(sideDirection, lineWidth)). For sideDirection, the difference lineEnd - streamPosition needs parentheses before Normalized(), because a method call binds to the nearest operand. Without them, only streamPosition would be normalised.

I also have to think about mutation. Vector3D looks like a reference type, since it is compared with Nothing in other code and has a copy constructor. This code also mutates offsetPoint.y in place. The operators must return fresh instances and leave their operands alone, as the static calls presumably do. If + changed its left operand, the line TimingWheelLine.Position + moveVector would be harmless. But in the triangle code, baseLeft and baseRight both read streamPosition, so an in-place change to streamPosition would silently shift the second point. That needs a look at the operator implementations before I rely on them. The scalar on the right of * has to convert to the operator's parameter type; lineWidth is already passed to Scale, so it should.

Tests should pin down the equivalence. Given the start and current intersect points, the stage lines, stage and bend should each move by exactly current minus start. For a known stream position and tip, baseLeft and baseRight should lie lineWidth either side of streamPosition, perpendicular to the stream-to-tip direction in the drawing plane. A further check should confirm that streamPosition and the line positions are unchanged wherever they are only used as operands.